The Pick routine and a few related axis/gripper methods are hard to read and review because their key values have one-letter names. A single `b` holds the outcome of every motion, DO change and object-in-hand check. `f` and `f1` are two different gripper targets, one for closing and one for opening, and differ only by a sign. Readers have to work out each variable's meaning from context, and the comments refer to them by those letters. I want names that say what each value means, with no change to motion sequence, targets, speeds or failure reporting.

Pick opens with `results` set to Fail, so every early return reports failure. It then runs a long chain of steps. Each step stores its boolean outcome in a shared local `b` and checks it right away. The steps include CheckObjectInHand before the motion and again after the retract, several `MoveTo` calls on `_grippersComp`, `_grippersComp2` and `_axesComp`, and a pair of `ChangeDO` calls combined with `&=`. Two floats carry the gripper geometry. `f` is the close target: shaker height minus either the gripper height or the gripper pick height, then minus twice the Z offset. It is range-checked early and used much later for the force-limited close. `f1` is the open target: the same base plus twice the offset. The gripper moves to it only when the left axis target differs from it by more than 0.1.

Nothing here is broken. The problem is readability. `f` is declared roughly 180 lines before its second use, and `f1` sits between the two. A reader who meets `f` at the close move has to scroll back to learn that it is the close target and not the open one. The comments already explain the values, but they call them "f" and "f1", so the explanation is bound to meaningless names. `b` has the same problem, though a milder one: it always means "did the last step succeed".

I will rename `f` to `gripCloseTarget` and `f1` to `gripOpenTarget`, and update the comments that mention them so they use the new names. For `b`, I considered giving every step its own variable. The code pattern argues against that. The flag is overwritten and tested immediately at each step, and nothing reads an earlier step's result later. One reused flag with an honest name, `stepOk`, matches how the code works and keeps the diff mechanical. The other file uses the same `b` pattern in a Y relative move and three GoHome methods. There the variable is local to a single call, so it can name exactly what it tests: `moveOk` for the RMove result and `homeOk` for each GoHome result. Using `homeOk` in three separate methods does not clash.

The spot that needs care is the DO pair. `stepOk` is assigned from the first `ChangeDO` and then `&=` the second, so both calls still run and the check fails if either returns false. A rename that accidentally turned the `&=` into `=` would drop the first result, so I will check that line specifically. `pickResult` stays as a `ref` argument, and the condition `!stepOk || !pickResult` must keep both halves. The expressions inside the two ternaries stay character-for-character the same, apart from the variable being assigned.

No other code should need changes, because these are all method locals. I should still search the file for any other stray `f`, `f1` or `b` in Pick, so that no leftover reference either compiles against some other symbol or fails to compile.

Behavior should be identical, so the existing tests around Pick and the home and move methods are the guard. If I add anything, it should pin the observable contract. Pick should return Fail with "operation is interrupt" when either object check fails. The close move should use the close target with the pick-and-place force. The open move should be skipped when the left axis target is within 0.1 of the open target. The DO step should fail if either `ChangeDO` returns false.